The names used for permissions, statuses and types in the count-order endpoints follow no common pattern, and other controllers differ too. The count-order screens use plural names with suffixes like "Ekleme", "Degistirme" and "Silme". Other modules use "Kaydet", "Guncelle", "Listeleme" or "Kayit". The completed status of a count order is named after a side effect instead of the state it represents. The order type is named differently in the controller and in the service that posts ERP slips. I want one consistent naming scheme (view/add/change/delete, plus the ERP post and reversal actions) so permissions and states read the same everywhere. Behaviour must stay unchanged.

Today every endpoint on the count-order controller except the list used by count slips guards itself with a `KullaniciIslem` attribute. The values are `SayimEmirleri` for listing and fetching by id, `SayimEmirleriEkleme` for create, and `SayimEmirleriDegistirme` for update, status change, Topla, adding uncounted serial/lots and changing sources. `SayimEmirleriSilme` covers delete, and `SayimEmirleriERPFisiIsle` / `SayimEmirleriERPFisiGeriAl` cover posting and reversal. The list endpoint used by count slips checks `SayimFisleri` or `SayimEmirleri` by hand. Other controllers use their own verbs: `SatisIadeFisiKaydet`/`Guncelle`, `MalCikisHazirlikFisiListeleme`/`Kayit`/`Degistirme`, `MalCikisYuklemeFisleriBul`. Anyone assigning permissions has to learn a different vocabulary per module. I'm moving the permission enum to a singular noun plus `Goruntule`/`Ekle`/`Degistir`/`Sil`, with `ErpFisiIsle`/`ErpFisiGeriAl` for the ERP actions. In this file every attribute and the manual check switch to those names.

The count-order status has the same problem. `SayimEmriDurum.ERPFisiKesildi` is used as "the order is finished": delete refuses it, the status patch refuses moving into or out of it, and reversal requires it. The Turkish messages already say "Tamamlanan" and "tamamlanır", so naming the value `Tamamlandi` matches what the code means. The order type is odder. The controller creates new orders with `SayimFisiTuru.CevrimDisi` and words the ERP post message around it. The service only builds ERP slips when `Tur == SayimFisiTuru.ERP`. I need to check the enum itself to confirm whether those were ever the same value. Either way, they should be one name, `ERPSayimFisi`, used by the controller default, the message choice and the service branch alike.

I'm doing a straight rename rather than adding aliases or obsolete members that map old names to new. Aliases would keep both vocabularies alive, which is what I'm trying to end. The attributes and manual checks go through the enum anyway, so one pass over the call sites is enough. The same pass touches the sales-return, goods-out preparation and loading controllers. There I also align `TerminalFisListelemeTuru` onto `YenidenEskiye` and `SiralamaTuru.Tersten` onto `Azalan`, plus the draft type and the return-slip status and currency names. Files outside this controller change too.

The edge I worry about is anything that stores or transmits these names as strings. The 403 body returns `Detay = KullaniciIslemTuru.SayimFisiGoruntule.ToString()`, so clients reading that field will see the new text. The message text comes from `KullaniciIslemHelper.AdAl` and probably needs its display-name table updated for the new members. If permissions, statuses or types are persisted as integers, the rename is transparent. If they are stored as strings or serialized with a string enum converter, existing rows and front-end constants need a migration. That still needs a look before this ships.

Within this file nothing else should move. Reset-on-create, the checks that slips exist before delete, the `geriAlmayaZorla` reversal flag and the `EmirNo` format all stay as they are. The front end and any seeded permission lists probably reference the old names and have to follow.

Tests should pin that each endpoint requires the intended renamed permission. The slip-listing endpoint should accept either view permission and return 403 when both are missing. A completed order must be rejected by delete and by both directions of the status patch, and reversal must reject anything not completed. A newly created order should default to the ERP count type. Posting an order of that type should go through ERP slip creation and produce the "ERP fişleri başarı ile işlendi" message, while other types produce the completion message.